The sync worker context keeps the set of activity start times in a dictionary whose boolean values are never used, so the code reads as if those values matter. It should be tidied so that it plainly reads as a set of start times. Behaviour must not change: duplicate start times in the logbook must not break setup, and same-start-time checks must give the same answers.

Right now the WorkerContext constructor walks the logbook's activities. It records each new positive remote id in activities and writes true into activityStartTimes under the activity's start time. HasActivitySameStartTime only calls ContainsKey, so the stored bool is never read, at least within the parts I know. A quick search of the class should confirm that nothing else reads those values. A HashSet of DateTime says what this really is. The one edge case to keep in mind is duplicates. Two activities can share a start time, and the indexer assignment currently absorbs that silently. HashSet.Add does the same: it just returns false and does not throw. Dictionary.Add would throw, so I am not using it. The lookup becomes Contains, and DateTime equality works the same way as before.

HashSet lives in System.Core. I still need to check that the project's target framework and references include it. This goes along with the related cleanup in the weather service, where duplicated constants and the base URL are being consolidated. A test should pin down three things. A logbook with two activities starting at the same moment must construct without error. HasActivitySameStartTime must be true for a present start time. It must be false for one that is absent.